When the report generator removes pivot cache parts from a workbook, it leaves dangling references behind. The workbook's cache list entry and any pivot tables built on that cache still point at a part that no longer exists. Excel may then flag the file as corrupt or repair it. Removing a cache should leave nothing referring to it.

Right now the loop over cachePartsToDelete only calls wbPart.DeletePart on each cache definition part. That drops the part and its relationship from the workbook part. But the PivotCache element in Workbook.PivotCaches still carries the old relationship id. Every worksheet's PivotTableParts that reference that cache definition also stay in the package. Each of those leftovers points at something that is gone. I could try cleaning these up afterwards by scanning for broken ids, but it is simpler to do it per cache while the relationship id can still be read with GetIdOfPart. So for each cache I read its id first, remove the matching PivotCache elements, and delete the pivot table parts whose PivotTableCacheDefinitionPart is the same part. Only then do I delete the cache part itself.

There is one edge case. If every cache goes, an empty PivotCaches element would remain, and the schema probably doesn't allow that, so I drop it when it has no children. Pivot tables sitting on sheets that are kept also vanish, which is what should happen when their source is removed. A test should check several things after the deletion: no PivotCache entry carries a dead id, no worksheet has a pivot table part on a deleted cache, and PivotCaches is absent when it is empty.